The test harness's Map scene cannot yet exercise map interaction. Its camera is a bare default camera, not set up to look at the terrain at the game's design size, and the castle's locked building does not close off any map cells. Tests of the castle side need a map camera that frames the terrain like the game does, and the castle's walls blocking the cells they surround.

BuildMapScene currently builds the map root, the terrain with its tiles, and a BuildingLocked with one BuildingPart for each of the five building groups. It ends with a "MapCamera" tagged MainCamera that only gets a plain Camera, MapBlur and Blur. That camera sits at the origin and uses Unity's default projection, so anything that relies on screen-to-world mapping probably does not line up with the terrain. I'm giving the camera a position of (0, 0, -100) so it looks at the terrain from in front. I'm also making it orthographic with orthographicSize 320, so its view is 640 design units high, which is the design height. I'm setting these values directly instead of adding a separate setup component, because the scene builder already configures everything by hand.

For the castle, group 0's locked building gets a RoutingChange whose disableRouting lists the eight cells around the courtyard: (4..6, 34) and (4..6, 36), plus (4, 35) and (6, 35). The centre cell (5, 35) stays open. The array is static readonly, so every build shares it. I should still check that RoutingChange does not modify that array. The cell coordinates are relative to the map's centre, and I need to confirm that RoutingChange reads them that way. Tests should pin down that those eight cells are unroutable and the courtyard cell is not. They should also check that a tap on a screen point lands on the expected world point.